The test harness starts the game with no preparation step, so when ZenmeRex sits in the plugin folder, DralaTo's own content modules stay off. Their entries in its legacy config default to off. Tests that touch those items, elites, equipment, interactables, the alternate skill and the monster therefore have nothing to exercise. The harness should switch all of that content on before the game starts, the way a user would.

Today `TheGame.Started` calls `Game.Start(NewGameDir(), null, null)`. The third argument is probably a hook that runs against the fresh game folder before the start, and here it is empty. With ZenmeRex present, DralaTo Inits each of its content modules only when that module's entry in "Spikestrip 2.0 Legacy.cfg" is true, and the default is false. So the started game lacks Quartz Rabbit, Plated and Warped, Lively Pot, the legacy items and the rest. I'll pass a static method that takes the game directory and writes that cfg through the existing `WriteConfig` helper. I'm making it public so other test setups can reuse it.

Writing the file before the start is better than flipping config entries at runtime, because the Init decision happens at load. The section and key names have to match the plugin's config exactly, including the 「Network」 skill name. A typo would silently leave a module off, so every legacy section needs an entry. I'll end the text with a newline. Tests should check that this content exists once the game has started. The other test additions, such as Weave, probably depend on this content being enabled.